The screening test for the 5-or-6 age group checks which lines are shown and the pass/fail outcome. It never checks that the age group was actually announced, so a wrong or missing age message could slip through unnoticed. The test should confirm the recorded age message.

The test OnlyThresholdAnswersCount_ThreeCorrectPassAndTwoIncorrectFail runs Screening with an Examiner fed "CIICCC" & "IICII", choosing w.RB_5or6. It asserts the sequence of RIGHT and LEFT acuity lines from examiner.Lines() and that the single result holds PASS then FAIL. Nothing checks what the examiner records about the chosen age. Since the age button drives which thresholds apply, a regression in the age message would go untested.

I'll add one assertion that examiner.Ages equals exactly {"Age is 5 or 6 years."}. It goes right after Screening runs and before the line checks, matching the order the screening happens in. Comparing the whole collection, not just checking that it contains the text, also catches a duplicate or extra age entry. The Examiner test double probably needs to record age messages in an Ages collection if it doesn't already. Other age-group tests could get the same check, but that still needs a look.